The Firebase-backed config classes, EGamePointRewardTableConfig among them, only load data in the first instance created. Every later instance finds a shared reference already set, skips the fetch and never becomes ready. The read callback also runs off Unity's main thread and ignores failed or cancelled reads. Each instance should load its own data, handle the result on the main thread, and log read failures clearly.

Right now EGamePointRewardConfig_DatabaseReference is static. The constructor only calls GetReference and GetValueAsync when that field is null, so only the first instance ever fetches. Later instances skip the load and stay not ready, as the existing comment admits. The callback is chained with plain ContinueWith, so it runs on a thread-pool thread, and whatever it touches afterwards runs off Unity's main thread. Nothing checks for a faulted or cancelled task before task.Result is read, and on a faulted task reading Result throws instead of logging something useful. Making the field an instance field keeps the existing null check but fixes the per-instance loading. It is the least invasive change, and I would rather do that than move to a shared static cache with a ready event.

I'll switch to ContinueWithOnMainThread from Firebase.Extensions, which needs that using directive. I'll also add an early return that logs task.Exception when the task is IsFaulted or IsCanceled. The same edit applies to the sibling config classes. A test should create two instances and check that both reach the ready state. A simulated read failure should log an error and leave the instance not ready.